Several tool-menu tests in the clock's test suite are skipped as "unstable in the whole run": they pass alone but fail after earlier clock tests have run. Two of them cover the calendar (bolding alarm days, hiding on Esc, showing on Ctrl+Enter, keeping its place) and the settings menu items "Изменить язык" and "Изменить время", which should start control.exe with the international and date/time panels. These tests should run again in the full suite and pass reliably, so that these behaviours stay covered and are not hidden behind a skip.

Both tests, CalendarBoldsAlarmDaysHidesOnEscAndKeepsItsPlace and ControlPanelItemsStartControlExe, carry a Skip saying that state left by earlier clock tests breaks them. Most of that state lives outside this file. The shared Behind.Clock helper has to reset everything a previous clock leaves behind, including lookForAlarm and Program.IsClosing after the new MainForm is built. The culture choosers must also be disposed so none stays shown over later forms. With that done, the calendar test needs nothing of its own beyond dropping the Skip.

The control panel test has a second weakness of its own. Today it clicks "Изменить язык" and "Изменить время" back to back, then polls until stubs.log has at least two lines. Each click starts a separate control.exe stub that appends to the same log on its own. Two processes racing on one file can probably land their lines in either order, or clash on the write. Yet the assertion expects exactly "control.exe international" followed by "control.exe date/time". A longer wait or a sorted comparison would hide an ordering problem rather than pin the order down.

So I will click the items one at a time. After each click I wait until the log holds more lines than the index of that item: at least one line after the first click, at least two after the second. Only then, or once the wait runs out, does the next stub start. The wait keeps its bound of 50 polls of 100 ms, now per item, and still copes with the log not existing yet. If a stub never writes, the loop gives up and the exact Assert.Equal reports what the log actually holds. The test then shows both that each item runs control.exe with the right argument and that the lines come in click order.